When a piece is instantiated without a parent, as CreatePiece does, NewMovement's start-up crashes looking for the parent's PieceScaleFactor. An unparented piece should start cleanly, stay at its base scale, and be scaled once it has been parented.

Right now SetPieceScaleFactor calls _myTransform.parent.Find("PieceScaleFactor") with no check on the parent. A piece freshly instantiated from a prefab has no parent yet, so parent is null and start-up throws before MyState is set to Init. The later lookup already handles a missing PieceScaleFactor child, and a missing PieceScaleMultiplier, by treating them as null. A missing parent should be handled the same way and flow into the same "no multiplier" branch.

I don't want to skip the call when there is no parent, or add a separate scaling path. The existing comment already warns that each successful call multiplies scale, moveSpeed and attackDistance again. Keeping the call and letting it do nothing when unparented avoids applying the factor twice once the piece is parented and scaled. I'll note that in the comment. Whatever parents the piece probably still needs checking to confirm it calls SetPieceScaleFactor afterwards. A test should build an unparented piece, like the pawn prefab, run start-up, and check it reaches Init unscaled. Parenting it under a card with a PieceScaleFactor and calling SetPieceScaleFactor once should then scale it exactly once.